The string and tree helpers on Module still carry short, meaningless names such as qt, sb, td, uw and qo. Nearby helpers already have descriptive names like AssignString, AppendString, FindString and EraseString. Because of this mix, the string tests are hard to read, and a reader has to look up each opaque call to learn what it does. I want every string and node helper the tests use to have a name that says what it does, matching the rest of the family. Each helper must behave exactly as it does today.

The tests in this class mix readable helper names with leftovers. For example, AssignsAppendsAndInsertsFromItsOwnChars calls AppendString, but it also calls qt for assigning a counted run and sb for inserting. The find test calls FindString for substrings and td for a single char. The Node helper calls uw to get a node and qo to build the key string in place. From the bodies, qt assigns _Count chars from _Ptr and handles a _Ptr that points inside the string, sb inserts at _Off, and qo is the set of constructor overloads. On the Module side I am renaming these to AssignString, InsertString, FindString, BuyNode and ConstructString. I am also renaming qu to SetStringEnd, rb to ReallocateString and the field ma to _Stinit. The test file has to follow those names or it stops compiling.

I am folding the renamed functions into the existing overload families rather than giving them new standalone names like AssignCountedString. The project already groups variants by arity: AssignString has pointer and string forms, and FindString has a four-argument substring form. Joining those families keeps call sites consistent. The risk is overload ambiguity, so I need to check three cases. The first is AssignString(str, sbyte*, uint) against the existing four-argument string overload. The second is the three-argument FindString taking a char, where the literal 100 has to bind to the char parameter and not to anything pointer-typed. The third is ConstructString, whose overloads differ by argument count and type and keep their SpecialName attribute.

Other callers need updating too. These include Native.Text, the TiXml node and attribute constructors, ConstructStdString, and the doc comments that mention qu, rb and px by name. I still need to check that BuyNode is declared wherever uw currently is, and that no remaining caller in the project refers to the old names.

The tests should fix behaviour, not names. Assigning from the string's own chars at offset 2 for 3 chars should give "cde". Inserting 2 of its own chars at 1 should give "adebcdef". The char find should give 10 for 'd' and 4294967295 for 'h' searched from 1. Inserting past the end should still throw ArgumentOutOfRangeException. These expectations stay the same, which confirms the rename changes no behaviour.